The generated partial classes for OpportunityDetailControllerGenerated carry protected view-element fields and using directives that nothing uses anymore. These include the financial settings table, the compliance invest value and repayment rows, and their cells, labels, date boxes and checkbox. The stale fields belong to layout pieces that appear to have moved elsewhere or been dropped. They clutter every generated part, make the controller harder to read, and can trigger unused-member and unused-using warnings. The generated parts should declare only what the controller still needs.

In this partial, OpportunityDetailControllerGenerated declares a set of protected fields typed from the view-element library. They are _tblFinancialSettingsTable, the _trComplianceInvestValueRow and _trComplianceRepaymentRow rows, their cells and labels, _dtmbComplianceInvestEndDateBox and _chkComplianceRepaymentCB. It also imports namespaces such as the MvcBase view-tree elements, Parsing, the error-message Sentences and ValueGroupping. The other generated parts of the same class carry the same kind of leftovers for neighbouring compliance rows (goods, repay, contract, invest percentage), and most of them also redeclare _tblFinancialSettingsTable. I believe none of these fields are read or assigned anymore, so I am removing them together with the using directives that only served them.

Stripping just the field lines would leave odd runs of blank lines inside the class body. I accept that, because the generated parts are formatted loosely anyway. I'm not going to restructure the class or move the warranty end date builder documented below the fields. That method stays exactly as it is. In one of the other parts, the base class reference also moves from AlneDex.Mvc.Community.Common.CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase. That lines it up with the unqualified CommunityControllerBase used here.

The main risk is a hand-written partial or a derived controller that still touches one of these field names. Before deleting, I need to search the whole project for each identifier. I also need to check that the namespaces I drop don't supply any type still used elsewhere in this file. The real check is that the project builds cleanly. After that, a smoke test should confirm the opportunity detail page still renders its financial settings and the warranty end date box.